When the engine exchanges with a route's local storage and asks the transport for a document id by outercode, several journal documents can carry the same outercode: one still open and others in a different status. Nothing currently pins down which id comes back in that case. If the lookup returned the wrong document, or more than one, mapping and sync would attach data to the wrong document. I want a test asserting that only the open document's id is returned when documents share an outercode.

The existing tests start the local-storage exchange through StartLocalStorageExchange. It sets the context to "route1", loads the transport, and sends SetVersionProtocol with AccountSystem_To_LocalStorage mode. They then query through Send, for example RequestIfTableHasColumn against refOutercodes. The helper discards the SQLiteTransport that LoadTransport returns, so a test has no way to seed rows into the local database before it queries. To set up two DocJournal rows that share an outercode, I need that transport. I'll make the helper return it. Existing callers that ignore the return value keep working unchanged.

For the new test I get the local connection from the transport's DataBase.DbCommands, cast to SqliteCommands, and use ConnectionToLocal. I insert two DocJournal rows with the same idOperation: id 10 with idStatus 1 and id 11 with idStatus 3. Both map to outercode 'D1' in refOutercodes with TableName 'DocJournal'. Writing straight to the connection keeps the setup small and avoids going through the sync path I'm trying to observe. Which status value counts as "open" is my reading of what the lookup should prefer; I still need to confirm it against the query behind RequestSQLValue, which probably already filters or orders by status.

The query is RequestSQLValue with TableName DocJournal, SearchCol outercode and ResCol id, and it passes a one-column DataTable holding 'D1'. The result comes back as a DataTable. The assertion compares the whole sequence of ids to just "10". That pins two things: the open document wins, and the closed one sharing the outercode is not returned alongside it. A check on only the first row would miss a duplicate.